The usage-tracking action names for the stacked waterfall contextual menu's "stack pillars" and "stack variations" options don't follow the product-prefixed naming scheme the other trackers are moving to. Rename them so that Excel analytics reports group and read consistently with the other events.

Today the StackPillars and StackVariations setters in StackedWaterfallContextualMenuViewModel return early when the value hasn't changed. Otherwise they store the value, raise NotifyPropertyChanged, call StatsTracker.TrackSingleAction with LorviLinActions.UpdateStackPillars or UpdateStackVariations, and then update the chart. Those two names are generic. They are out of step with the scheme being applied across the codebase, where actions carry a product prefix like XLS, PPT or WRD and describe the feature. Examples of that scheme are XLSPrepareLaunch and XLSThemeEdited. So I'll switch these to XLSStackWaterfallPillarsOption and XLSStackWaterfallVariationsOption.

The early exit stays where it is, so tracking still fires only on real changes. The order of notify, track and update also stays the same. I'm only changing which enum member is sent. This depends on the LorviLinActions enum defining the new members. I still need to check whether the old members are used anywhere else before they can be removed. Any dashboards keyed on the old names will also need mapping. A test should toggle each property and assert that the new action is recorded exactly once, and that setting the same value records nothing.